Calls on the control's coclass interface, such as GetSensorSonar1, are bound as IUnknown vtable calls. The control only exposes a dispatch object, so these calls land on wrong slots instead of the intended members. They should go through IDispatch by DispId, and a test should guard this.

Right now DElveVioSentinel carries InterfaceType 1, which is InterfaceIsIUnknown. The runtime therefore calls its members through vtable slots in declaration order. The control's object is dispatch-only, so a call like GetSensorSonar1 walks into slots that belong to IDispatch itself rather than reaching the member. The fix is to declare the interface as InterfaceIsIDispatch (2), so calls are routed by DispId. Reordering members to line up with IUnknown slots would not help, because the native side has no such vtable. I also need to rewrite the doc comment, which still claims vtable binding. I'll keep the members in the same order as _DElveVioSentinel, so that anything binding by slot still agrees.

For the test, I want to pin down that every method on DElveVioSentinel has the same COM slot that Marshal.GetComSlotForMethodInfo reports for the same-named method on _DElveVioSentinel, which is the dispatch interface. With the IUnknown declaration the two slot numbers would differ. With the IDispatch declaration they should match. The existing DispId-mapping test stays as it is.